The panel-control networking code only works on Windows with the .NET Framework. On Mono or a non-Windows OS it fails in two places. Listing the local adapters depends on WMI. Opening the UDP sockets makes Windows-only socket control calls, which throw, so nothing can be sent or received. The multicast send path also always joins the target address as a group, so it cannot be aimed at an ordinary unicast address such as this machine during tests. I want adapter discovery, the UDP clients and the multicast sender to work off Windows. Windows behaviour should stay as it is.

Today the adapter list is rebuilt on every call. It clears `multiNetIpList` and then enumerates `Win32_NetworkAdapterConfiguration` through `ManagementClass`, giving each entry a MAC, an IP and a `sourceIndex`. Every UDP client the class creates calls `IOControl` with `SIO_UDP_CONNRESET`, built from `IOC_IN | IOC_VENDOR | 12`. The multicast sender also always calls `JoinMulticastGroup` and then sets `IOControlCode.MulticastScope` and `MultipointLoopback` through `IOControl`. Those vendor and Winsock control codes only mean something on Windows, and WMI only exists on the .NET Framework under Windows. On Mono the first socket setup or the first adapter listing fails, and the rest of the class never gets going.

I keep the existing code paths intact and gate them on two facts I work out once, as static readonly fields. The first is whether the OS is `Win32NT`. The second is whether WMI is available, which I infer from the absence of the `Mono.Runtime` type. I considered wrapping each `IOControl` in try/catch instead. That hides real failures on Windows and throws an exception on every socket creation elsewhere, so an explicit platform check reads better and costs nothing. The connection-reset suppression exists to stop an ICMP port-unreachable reply from killing the receive loop. That is a Windows socket behaviour, so skipping the call off Windows should be fine, although the receive callback's reset handling probably still deserves a look on Mono.

For adapter discovery without WMI, the natural substitute is `NetworkInterface.GetAllNetworkInterfaces()`. I walk each interface's unicast addresses, keep only IPv4 ones, and record the MAC from `GetPhysicalAddress()`. The index has to stay compatible with how callers use `sourceIndex`. I count interfaces from one and add 2, which is intended to follow the same numbering as the WMI branch. I still need to confirm that against how that loop advances `sourceIndex`, because the two enumerations will not list adapters in the same order anyway. After filling the list the method returns early so the WMI code never runs. The index advances per interface, not per address. So interfaces with no IPv4 address still consume a number, and an interface with several IPv4 addresses produces several entries sharing one `sourceIndex`. Loopback will appear in this list too, which the WMI query may not include. Callers that pick adapters by index should probably be checked for that.

The multicast sender gets one more change. I only join the group when the first octet's high nibble is 0xE, meaning the address falls in the 224–239 multicast range. Otherwise I send straight to the address. That lets tests point the sender at a unicast address on this machine without `JoinMulticastGroup` failing. Real multicast addresses behave exactly as before. The scope and loopback settings are skipped off Windows. That means multicast loopback keeps whatever default the platform has there, so a receiver on the same host may see its own traffic. That should be kept in mind when testing, and checked against how the receive side treats such packets.

Beyond this class, I should look at other places in the project that call `IOControl` or touch `System.Management`. They would fail off Windows in the same way. The new `using System.Net.NetworkInformation` is needed for the interface enumeration.

A test should run under Mono or on a non-Windows host. It should check that rebuilding the adapter list fills `multiNetIpList` with only IPv4 entries that carry MACs and indexes of at least 3. Creating the receive clients, both bound and ephemeral, should not throw. The multicast sender should deliver a datagram to a listener on this machine's unicast address without attempting a join. On Windows the same tests should still see all the socket options applied and a 224.x address joined as before.